The contact list page reads its title, the empty-list instructions, the log-in button caption and the "no contacts found" message through a local shortcut to the localized strings class. Now that the app's localized strings sit in the shared `EvdeTo.LocalizedResources` namespace, that shortcut's name collides with the namespace. Those lookups probably no longer reach the strings class, which breaks the build. The page should again show the same four localized texts, resolved the same way the rest of the app now reaches its strings. The texts themselves and the page's behaviour should not change.

The page declares a using alias named `LocalizedResources` that points at `EvdeTo.LocalizedResources.Strings`. It then reads `LocalizedResources.Contacts`, `LocalizedResources.ContactsInstructions`, `LocalizedResources.LogIn` and `LocalizedResources.NoContactsFound`. The alias has the same name as the namespace `EvdeTo.LocalizedResources`, which other files now import. The page probably lives somewhere under the `EvdeTo` namespace. If so, C# name lookup finds the namespace `LocalizedResources` as a member of the enclosing `EvdeTo` before it reaches the alias from the compilation-unit usings. The member accesses would then be read as namespace members, not as properties on `Strings`. I still need to confirm the page's namespace, but the collision is the likely cause.

I could rename the alias, or import the namespace and write plain `Strings.X`. However, this file already imports `EvdeTo.Resources` and several other namespaces, and I would rather not bet that a bare `Strings` stays unambiguous. `BaseViewModel` already writes `LocalizedResources.Strings.X` and relies on the enclosing `EvdeTo` namespace to resolve the prefix. Following that pattern is consistent, and it has no alias left to shadow. So I drop the alias and qualify each use as `LocalizedResources.Strings.<Name>`.

Four sites change: the page `Title`, `noContactsLabel.Text`, the `converterParameter` of the log-in button's text binding, and `noContactsFoundLabel.Text`. The log-in button needs a closer look. Its `Binding` is on "." and it depends on `StringToUpperConverter` preferring the parameter over the bound value, so the button should still show the upper-cased `LogIn` string. Other files are moving from `EvdeTo.Resources.Strings` and `EvdeTo.Resources.Localization.Strings` to `EvdeTo.LocalizedResources`. Any remaining file with the same alias pattern probably needs the same treatment.

A test should build the page and check four things. `Title` equals `Strings.Contacts`. The instructions label and the no-results label carry `ContactsInstructions` and `NoContactsFound`. The log-in button's text equals `Strings.LogIn` upper-cased with the current culture. Above all, the project must compile with no name-resolution errors in this file.